The distinct error and repair counters in the CErrCnt class keep their per-mode sets in six dictionaries named m_CheckList1 through m_CheckList6. The numbering does not match the modes: mode 0 errors go to list 2 and mode 1 errors go to list 1. The only record of which list belongs to which mode is a comment. I want each set to have a name that says which kind of number it tracks and whether it holds errors or repairs. The counting results must stay exactly the same. This makes the class easier to read and harder to wire up wrongly when someone edits it later.

CErrCnt tracks distinct numbers with six private Dictionary<string, string> fields, and the constructor creates all six. SetDistinctErrCnt switches on nMode. Mode 0 checks m_CheckList2, mode 1 checks m_CheckList1, and mode 2 checks m_CheckList3. When a key is not yet present, it is added and m_DistinctErrCnt goes up by one. SetDistinctRepairCnt does the same for m_DistinctRepairCnt, using m_CheckList4, 5 and 6 for modes 0, 1 and 2. Any other mode falls through, and neither counter changes.

The problem is readability, not behaviour. The error lists are numbered out of step with the modes, so a reader has to trust the comment that spells out "mode 0 uses m_CheckList2, mode 1 uses m_CheckList1". That comment is the only thing tying the code together, and it will drift the moment someone moves a case. The existing comment already says that a number seen in both a road-price file and a standard-lot file counts twice. So the modes stand for separate number kinds: mode 0 is probably the rosen (road-price) numbers, mode 1 the hyojun (standard-lot) numbers, and mode 2 the ruiji numbers.

I will rename the fields to say both the kind and the purpose. The error sets become m_RosenErrList, m_HyojunErrList and m_RuijiErrList, and the repair sets become m_RosenRepairList, m_HyojunRepairList and m_RuijiRepairList. Each switch case then reads plainly against its mode, so the comment that maps modes to list numbers can go. I will shorten the repair comment to say only that repairs have their own set per mode, which is why one number can count once as an error and once as a repair. Another option the code hints at is to fold the six dictionaries into arrays indexed by nMode, or to switch to HashSet<string>, because the value only repeats the key. Either would change more of the structure than this cleanup needs. It would also lose the explicit names that make the mode meanings clear, and it would turn an unknown mode from a silent no-op into something that needs a bounds check. A plain rename keeps the semantics obviously identical.

The order of the constructor lines differs a little from the mode order, but that does not matter: all six are still created before any call. Mapping each old field to its new name correctly is what counts. List 2 becomes the rosen error set, not list 1, and lists 4, 5 and 6 become rosen, hyojun and ruiji repairs in that order. If I swap two names, the totals still come out the same, but the names would lie. I will check each case against its mode number.

The fields are private, so the rename should be local to this class. I should still search the project for m_CheckList in case anything reaches them through reflection or a partial declaration, although that is unlikely. The comment with the ROSEN_N A1 example stays as it is, since it describes counting and not field names.

A test should pin down the existing counts. The same key in one mode increments the distinct error count only once. The same key in modes 0 and 1 increments it twice. A key recorded as an error and as a repair bumps both counters. A mode outside 0 to 2 leaves both counters unchanged.